When a pipe hole in a beam sits too close to another hole in the same beam, the hole-spacing clash is filed under the same key as the later hole's own beam clash. Accepting one quietly marks the other accepted too, and the two entries cannot be told apart. Each clash needs its own identity so it can be accepted or left open on its own. Keys for all existing clashes must stay as they are, so already-accepted clashes stay accepted.

The local Reportar builds the key from Chave(tipo, a.Id, b.Id, onde, m) and nothing else. It uses that key both to store the clash and to check modelo.ConflitosAceitos. The spacing check between close holes reports on the later hole's element, on the beam, at onde1, under TipoDeConflito.RedeNaViga. That is the same type, pair and point the hole's own RedeNaViga clash probably uses. So the two keys collide. One accepted entry covers both, and the two become indistinguishable in the list.

Changing what goes into Chave, for example a new TipoDeConflito value or a different point, would alter keys in a way the comment warns about, and it could also reopen stored acceptances. Instead I give Reportar an optional variante argument, default null, that is appended to the key. Concatenating null to a string adds nothing, so every existing call keeps exactly the key it has today. Only the spacing call passes "|espacamento", which I update the comment to explain. An older acceptance that matched the shared key will still apply to the hole's own clash and no longer to the spacing one, which is probably the right reading. A test should place two holes too close together in one beam. It should check that the hole's own clash and the spacing clash have different keys, that accepting one leaves the other Aberto, and that keys for clashes that pass no variante are unchanged.